The HomeWindow code does not compile. Calls that read an expansion's client path from the config service and calls that install or update an addon through the addon manager do not resolve as written. The addon install call also passes its progress reporter under a parameter name the addon manager does not accept. The window, its expansion views and its addon install buttons should build and behave as intended again: look up the client path for the selected expansion, refuse to install when it is missing, and install or update the addon with status feedback.

In this part of HomeWindow, every path lookup goes through a bare ConfigService.GetPath(expansion or SelectedExpansion). Both addon install paths, InstallAddonForSelectedExpansion and the lower helper that takes a clientPath, call a bare AddonManager.InstallOrUpdateAsync with named arguments. The services live in FennoLio.Services, and this partial class sits in the FennoLio namespace. Only some of the HomeWindow partial files import FennoLio.Services, so in this file the bare names probably do not bind to the service classes at all, or they clash with something else named the same. Adding a using directive is the obvious alternative. The window code already refers to FennoLio.Services.DownloadController and PatchJob by full name, though, so I fully qualify ConfigService and AddonManager to match. That also leaves no room for a clash to come back. The other HomeWindow partials that call ConfigService.GetPath get the same treatment: the play handler, the addon button handlers and the scan-cache file helpers.

The second problem is a named argument. AddonManager.InstallOrUpdateAsync names its reporter parameter status, not progress, so the call in InstallAddonForSelectedExpansion has to say status: progress. The local variable keeps its name. The other InstallOrUpdateAsync call, in the helper near the end, still needs a check for the same named-argument mismatch.

Behaviour should not change. A blank or non-existent path still shows the "set client first" dialog and returns before installing. A missing DownloadUrl still becomes an empty string in one call and an InvalidOperationException in the other. The real check is that the project builds. Beyond that, I want a test showing that installing with no configured client path shows the dialog and never reaches the addon manager.